When I send a vendor baud-rate change to an AISG device, the tool reads the new rate out of the request but then throws it away. The device switches speed and our port stays on the old one, so the link breaks. The port should follow the device to the rate it accepted.

Today the vendor-specific branch calls HandleVendorSpecificProcedure, and on a baud-rate request that returns the rate as a string in rxData. A comment already notes that the value goes no further, so nothing ever calls SetBaudRate. The device changes speed on its own while our side keeps the old rate. I shouldn't switch the port as soon as I send the request, because the device replies OK at the rate it has already moved to, and I should only switch once it has accepted. So I keep the requested rate in a static field. Later, when a response frame arrives with 0x90 at ba[8] and VENDOR_OK at ba[9], I call SetBaudRate with the converted value and then clear the field.

I also have to handle a rejected request or one with no reply. In those cases the stored rate lingers, and a later unrelated 0x90 OK could apply it. A newer request simply overwrites it. I'm also assuming the rate string always parses as an integer through Convert.ToInt32. A test should cover three cases: a request followed by an OK switches the port exactly once, an OK with no pending request does nothing, and a second OK after the switch doesn't switch again.